Many portal tests open with the same few lines: make a random domain, create a tenant, create an admin in it, and sign that admin in. Other tests create a whole new tenant just to hold one super admin. The copies are long, slightly different from one another, and add a throwaway tenant each time. I want each of these tests to get its signed-in tenant admin, or its super admin, from one shared place. The tests should read as what they check, and setup changes should happen once.

In this file both user-detail tests build a domain from a prefix ("uadd", "uedit") plus eight hex characters of a Guid. They then call PortalClient.CreateTenant and PortalClient.CreateAdmin with "admin-" + domain and "Y", and finally PortalClient.SignIn. The user-import tests ("uimp", "uad") repeat the same four lines. The About, Support and TrueUp tests each create a fresh tenant only to hold a super admin, even though TenantTests already has a private SuperAdmin(bool hostedInstall) that puts one in tenant 1.

My plan is to route all of these through two shared helpers. One is a helper on TokenPagesTests that takes the prefix and returns the partner id, a second value (probably the admin id, which no caller here needs), the signed-in portal and the domain. The other is TenantTests.SuperAdmin, made public, with TrueUp passing true for a hosted install. Keeping the prefix as an argument keeps the domain unique and tied to the test, and later login names such as "dan-" + domain still use it. The shape of that TokenPagesTests helper still needs checking against these four callers. The directory-import test also discards the domain.

There are ordering and data points to check. In the VIP test the sign-in now comes before the SQL that sets the SMS gateway, the user's failed sign-ins and VIP flag, and the audit row. The session belongs to the admin, not that user, so the assertions should probably be unaffected. The aboutlic test still builds its own domain for the licence text, but no longer makes a tenant with it. Its super admin now lives in tenant 1. Success is simply that every touched test still passes with the same assertions.